Two maintenance tests in the game's test suite each start a server and a fresh app just to check related behaviour. One checks that a coming maintenance is announced on the song list once its notice time arrives. The other checks that a maintenance found ahead of its notice is reported, and that asking again after it is cleared gives nothing. The first also waits on a loose signal, any "/entities" line in the server log, rather than on the maintenance actually being found. I want one test covering both, keyed on the real condition, so the suite runs faster and says more.

The announcement test sets a maintenance with `SetMaintenance(20, 50, 0.05)`, marks `CoverFlowView.CheckMaintenance` as the end of a dance would, and taps play. It then waits until the cover flow shows and the server log has some line containing "/entities". That log line is only a guess that maintenance was asked for. It could come from another request. The second test covers the rest. It calls `ManageMaintenance` by hand and checks that the maintenance is not in progress and that `ComputeMaintenanceNotifDelay()` returns true. Then it clears the maintenance, asks again, and expects a null maintenance and a false delay. Each test pays for its own server and app startup.

I want to fold the second test into the first and rename it `..._NoneGivesNothing`. In the announcement flow I'll wait for the cover flow to show and for `MasterNetManager.Instance.ComputeMaintenanceNotifDelay()` to return true. That is the real condition, a maintenance found with its notice still ahead, and it also replaces the earlier assertion that the delay is true. Putting the delay call in the wait condition means it gets called again and again. I expect it to be a pure check, but that still needs a look. After the notice "Maintenance coming up" appears and the cover flow is still shown, I clear the maintenance and call `ManageMaintenance` once. The list is only created at that point, so the wait becomes count == 1 and the null check moves to index 0. The check that the delay is false stays.

I lose the explicit check that the found maintenance is not in progress (`Item2`). The notice showing on the song list, rather than a popup, probably covers it well enough. The merged test should still pin down three things: no `MetaPopup` before the notice, the notice shows on the cover flow, and after clearing the maintenance nothing is found and the delay is false. No other file needs to change.